When a complex entity's library pool (025) keeps its text items in an in-memory container, appending text to an existing item should leave the stored text in place and add the new text after it. Today the result apparently differs.

FlexContainer writes text items through WriteTextContent, whose third argument I take to mean "append". For a container opened on a memory file from FileManager.OpenUpdateMemFile, appending probably does not start from the text already stored. It may overwrite it, or it may lose the position once the stream is read back. The 025 library pool relies on these in-memory containers, so a lost prefix silently damages the pool's text items. I want to fix this in the container's append path for memory-backed files and not work around it in the callers. The append should seek to the end of the existing item's content.

The regression test should stay small. It writes "first" without append to "export.hx" and then writes "second" with append. Reading the item back through ReadTextContent must give exactly "firstsecond", with no separator and nothing lost. The test sits next to the other FileManager memory-file tests in the core tests. I still need to check whether file-backed containers share this path, so the fix does not change their behaviour.